The image viewer view model does not compile. One property declaration is written as `public string _ssmId, DctId`, which C# rejects. Only `DatId` and `DctId` are exposed. The view also needs source id, file path and SSM id as bindable properties that raise change notifications, so the viewer can build and bind.

Right now the image viewer view model declares `public string _ssmId, DctId { get ... set ... }`. That mixes a field name into a property declaration, so it is not valid C#. The backing fields `_sourceId`, `_filePath`, `_ssmId` and `_dctId` are probably declared elsewhere in the class, but the only wrapped properties are `DatId` and `DctId`. The fix is to split the broken line into a proper `SsmId` property and a separate `DctId` property. I also add `SourceId` and `FilePath` beside `DatId`. Each one follows the class's existing pattern: assign the field, then call `RaisePropertyChanged` with a lambda. I keep to that pattern instead of adding an equality guard so it stays consistent with the neighbouring properties.

Other view models have the same malformed multi-name declarations and missing wrappers, so they need the same cleanup. One example is `VesselId`, which has to sit in the class that actually declares `_vesselId`. Some backing fields in those malformed lines, such as `_isSelected`, `_isCancel` and `_sameAsLandingDetails`, may not need a public property; I still need to check which ones bindings use. A test should confirm that setting `SourceId`, `FilePath` and `SsmId` raises `PropertyChanged` with the right name and that the getters return the stored value.